Several utility routines in the siting tool use local names that describe the wrong thing, and some declare locals that are never used. The BMP fetched from the criteria is called `barriobj`. In the join export, the output workspace name and output feature-class name are called "input". An `ISaveAs2` is named as if it were a dataset. Validation messages pile up in a variable called `strPath`. This misleads anyone reading or debugging the code and produces unused-variable noise. The goal is names that say what each object is and no dead locals. Behaviour must stay exactly the same.

The raster filter routine fetches the selected BMP with `pBMPCriteria.GetOneBMP(pBMPText)` and stores it in `barriobj`. The slope branch then reads `DC_DS_Weight_State` and `DC_DS_Weight` from it. Nothing about a barrier is involved, so I rename it `oBMP`. The comment above the `pBMPText` check names the variable twice, so it has to follow the rename, or it will point at something that no longer exists. The null case the comment describes, an empty BMP name with a filter on SLOPE, is untouched by a rename. I am not trying to address it here.

The join-and-export routine is the worst offender. `pInputWSName` is the workspace name that receives the exported shapefile under `settings.WorkingfolderParent`. `pInName` is the output feature-class name whose `FeatureType`, `ShapeType` and `ShapeFieldName` are copied from `pJoinFeatureClass`. Calling both "input" invites someone to wire them to the wrong side of the export. I rename them `pOutWSName` and `pOutFCName`. That pairs them with the existing `pOutDsName` and leaves `pInDsName` as the only input-side name. The same routine declares `pFeaturelayer` and `pDataset`, never assigns them, and then releases them in the cleanup region behind null checks that are always false. I drop both declarations and their release lines. The release of the workspace name stays, under its new name.

In the slope-derivation routine, `ipIDataSet2` holds the `ISaveAs2` cast of the slope output and is only used to call `SaveAsRasterDataset("dSlope", ...)`. I rename it `pSaveAs2` to match the interface and the `p` prefix used everywhere else. In the shapefile-existence helper, the `Object Directory = strWorkspace` local only exists to be passed to `SetProperty("DATABASE", ...)`. Its name also reads like `System.IO.Directory`. `SetProperty` takes an object, so I pass `strWorkspace` directly and let the string box.

The same pass covers two smaller items. `sList` and `aDescValue` are declared in the where-clause routine and never used, so they go. In the companion settings file, the save routine assigns the result of `DefineApplicationPath_ST` to `strPath` and never reads it. I keep the call but drop the assignment. The validation routine there builds its space-in-name warnings in `strPath`, which I rename `strMessage` throughout, since it holds message text and not a path.

I am choosing renames over restructuring, such as pulling the export setup into helpers. Every identifier involved is local, so no caller, signature or COM contract changes. The one thing to watch is shadowing. `oBMP`, `pOutWSName`, `pOutFCName` and `pSaveAs2` must not already exist in their scopes, and the compiler will catch that. I should also grep each method for leftover uses of the old names in other branches.

Since behaviour must not move, tests should pin the observable outputs. With a BMP whose `DC_DS_Weight_State` is "1", the slope filter query should still be built from `DC_DS_Weight`. The join should still return and write `AliasName + "_Join"` as a shapefile in `WorkingfolderParent`. The slope raster should still be saved as "dSlope" in `settings.Rasterfolder`. The validation routine should still produce the same warning text for a path containing spaces.